The view models disagree on the names they use for the core update categories and substance selection types. The pharmacy view model asks for categories such as validity, view state, profile reset and profile, and for a "no substance selection" type. Sibling view models use other spellings for the same ideas. They should all use one shared vocabulary, so the pharmacy section reacts to the same update signals as the specimen sections and builds against the shared core enums.

Right now `PharmacyViewModel.Update` checks `update_arg.Pharmacy` against four `UpdateCategory` members: `Validity`, `ViewState`, `ProfileReset` and `Profile`. It maps them to validation, the enabled state, rebuilding the profile combo (after clearing `is_pharmacy_manager_initializing`), and setting the combo index and operator entry. `SetPharmacyValids` and `SetPharmacyViewState` compare the catalog's `SelectionType` against `SubstanceSelectionType.NoSubstanceSelection`. The specimen and quantifier view models are moving to one set of names: `Sensitives`, `ValidStates`, `SetValues`, `ReloadValues`, `All` and `None`, plus `SubstanceSelectionType.None` and `ThirdParty`. The pharmacy model has to follow, or it no longer lines up with the shared categories.

I map each old flag by what its handler does, not by its old spelling. `Validity` becomes `ValidStates`, because it drives `SetPharmacyValids`. `ViewState` becomes `Sensitives`, because `SetPharmacyViewState` computes enabled state, just as the specimen `Sensitives` handlers do. `ProfileReset` becomes `ReloadValues`, since it rebuilds the combo's contents. `Profile` becomes `SetValues`, since it only sets the selected index and the operator entry. The order of the checks stays as it is, so when both reload and set flags arrive together the list is rebuilt before its index is chosen. `NoSubstanceSelection` becomes `None`. I keep the behaviour the same: only the identifiers change, not the conditions. The enum definitions in the core probably change alongside this, and any other users of the old member names still need a look.

A test should pin down that each flag calls only its handler: sensitivities from `Sensitives`, error state from `ValidStates`, a combo rebuild with the initializing flag cleared from `ReloadValues`, and the index plus operator entry from `SetValues`. It should also show that with `SelectionType` at `None`, `OperatorNameHasError` stays false even when the operator entry is invalid.